Opening a patient in Millewin by fiscal code builds and disposes a new patient adapter, with its own database connection, on every call. The lookup should reuse the class's long-lived adapter, so repeated openings do not keep opening and closing connections.

Today ApriPazienteInMillewinByCf creates a PazienteAdapter from _connectionParams inside a using block whenever codiceFiscale is not null or empty. It calls GetPatientFromCF with practitioner.IdMw.IdStr and then disposes the adapter. The patient's IdMw.IdStr, or null, goes on to ApriPazienteInMillewin. Per-call construction is wasteful and differs from how the class should hold its data access. I want to call GetPatientFromCF on a patientAdapter field instead, keeping the same guard: an empty or null fiscal code still yields a null patient without touching the database.

The field has to exist and be initialized, probably in the constructor from _connectionParams. It has to be disposed with the owning object, and I should check whether the class already implements IDisposable. If other methods build their own PazienteAdapter, they likely get the same change. A test should check that a valid CF opens the right patient id, that an empty CF passes null, and that repeated calls reuse the one adapter.